The polling-reservation message classes in CRSAdapter.OTAFormats.PollingReservation do not compile cleanly. Their ShareAllSynchInd and ShareAllMarketInd members name CRSAdapter.OTAFormats.CommonClasses.YesNoType, and the ShareSynchInd member names CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd23, and these enum types are probably not defined anywhere in the tree. The same kind of problem runs through sibling OTA classes. I want these attributes typed against enums that exist, so the adapter builds. The XML they read and write must not change, and values should pass between the OTA classes and the ZenraLix classes without conversion.

In this file, one class declares public fields __ShareAllSynchInd and __ShareAllMarketInd of type CRSAdapter.OTAFormats.CommonClasses.YesNoType. They are serialized as the ShareAllSynchInd and ShareAllMarketInd XML attributes and exposed through matching XmlIgnore properties. A second class declares __ShareSynchInd and a ShareSynchInd property of type CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd23. These enum names are probably not defined under OTAFormats at all, which is why the build fails. The same problem shows up in sibling classes across CommonClasses and PollingReservation, each pointing at a numbered ShareSynchInd variant.

CRSAdapter.ZenraLixFormats already has enums with these exact names: YesNoType and ShareSynchInd23. My fix is to retype both the backing fields and the properties to those enums. I could instead write fresh OTA-namespace copies. That is the right call for the handful of enums that have no same-named twin to reuse, and I am handling those separately. For these members, though, pointing at the ZenraLix types has two benefits. It avoids a second copy of each enum that could drift. It also lets values be assigned between OTA and ZenraLix objects without a cast, which a comment elsewhere names as the goal. I am leaving the XmlAttribute names and the EditorBrowsable and XmlIgnore attributes alone, so the wire format depends only on the enum member names.

That dependency is the main risk. I still need to check that ZenraLixFormats.YesNoType and ShareSynchInd23 have the members the OTA schema expects, with the same XML text. If a member carries a different XmlEnum name, the output changes silently. The Specified flags next to these fields probably control whether each attribute is written at all, and I am not touching them. Any caller that assigns a CommonClasses.YesNoType or PollingReservation.ShareSynchInd23 value to these properties must be moved to the ZenraLix types. A stray using of CRSAdapter.OTAFormats.HTNG_UpdateRQ in another file also needs to go.

A test should serialize an instance with ShareAllSynchInd, ShareAllMarketInd and ShareSynchInd set, and check the exact attribute text. It should then deserialize that XML back and get the same values. When the properties are never set, the output should leave the attributes out.